When a client asks its player object to spawn a networked prefab, the server spawns it for whatever client id arrives with the request rather than for the player object's actual owner. Any client can also send the request through someone else's player object. As a result, an object can end up owned by a client other than the one that asked. Spawn requests should be accepted only from the owner of the player object, and the spawned object should always belong to that owner, as decided on the server.

Today the two `RequestSpawnServerRpc` overloads are marked `RequireOwnership = false` and take a `networkClientId` argument. The client side fills it with its own `OwnerClientId`, and the server passes it straight to `ServerSpawnObject`. So ownership of the spawned object rests on a number supplied by the caller. And since any client may invoke the RPC on any player object, the request and the player object it travels through need not belong to the same client.

The caller already looks up its spawner through `NetworkManager.Singleton.LocalClient.PlayerObject`, so legitimate requests always come from the owner. That lets me drop the parameter, remove `RequireOwnership = false` so the default ownership check applies, and have the server read `OwnerClientId` itself. I prefer this to checking the sender id from `ServerRpcParams` against the argument. The argument carries no information the server lacks, and keeping it leaves two sources of truth. Both overloads, the plain one and the one that carries `NetworkSpawnSettings`, need the same treatment, and both call sites in `RequestSpawnObject` drop the first argument. `ServerSpawnObject` keeps its `clientId` parameter and now simply receives the owner's id.

One edge case is the host. Its player object is owned by the host's client id, so the ownership check still passes there. I should still confirm that no other code calls these RPCs on a spawner the caller does not own. A test should pin down that an object spawned through the player's spawner is owned by that player's client. It should also check that the parented overload still honours `ResetTransformToParent`.